Lobby setup code in the multiplayer manager is hard to trust. When the owner creates a game, the variable called `envId` holds a time-based seed and the one called `seed` holds the environment index. They are then crossed back when written to lobby data and passed to `PrepareScene`. The member path parses the seed into `dummyInt`, and several Steam IDs are spelled "stream". The behaviour is correct today, but anyone editing this risks swapping seed and environment. Names should match what they hold, and the game should behave exactly the same.

On the owner path, `envId` is set to `DateTime.Now.Ticks % int.MaxValue` and `seed` to `UnityEngine.Random.Range(0, environmentPrefabs.Length)`. Each name describes the other value. The code then writes `seed` under the "EnvId" key and `envId` under "Seed". It assigns `currSeed = envId` and `currEnvId = seed`, and calls `PrepareScene(seed, envId, ...)`. The comment above that call says the first argument is the environment index. Following the values rather than the names, the random index goes to EnvId, `currEnvId` and the first argument, and the tick value goes to Seed, `currSeed` and the second argument. So the output is right only because the mislabeling is undone at every use. One fix applied in the wrong place would break it.

My plan is to make each name describe its value. The tick expression becomes `seed` and the random index becomes `envId`. Every later use then reads straight through: "EnvId" gets `envId`, "Seed" gets `seed`, `currEnvId = envId`, `currSeed = seed`, and `PrepareScene(envId, seed, ...)`. I could instead keep the names and swap the right-hand sides, but that moves the same confusion somewhere else. Renaming at the declarations keeps every value flowing where it already goes. I need to check each site against the old value flow, not against the old names, so I don't bring in an actual swap. The `Random.Range` int overload excludes its upper bound, so `envId` stays a valid prefab index whatever name it has.

The member path already had the right shape. `dummyInt` receives the parsed "Seed", `envId` receives the parsed "EnvId", and the call passes `envId` first. Renaming `dummyInt` to `seed` makes it read the same way as the owner branch. The early `LeaveLobby()` returns on parse failure stay as they are, as does the comment explaining why. Declaring a local `seed` in the `else` block beside the one in the owner block is fine, since they sit in separate scopes.

The "stream" spellings are plain typos for Steam. In `GetLobbyMember` the parameter becomes `steamId`. In the lobby-search loop, `sStreamID` and `streamID` become `sSteamID` and `steamID`, and the comparison against `prevOpponent` and the `break` stay the same. Renaming a public method's parameter is harmless to positional callers. A caller that passes it by name as `streamId:` would stop compiling, though, so I still need to search the project for that before saying nothing else changes.

No other code should need to change. The lobby data keys "EnvId", "Seed" and "SteamID" keep their exact strings, so lobbies created by builds with and without this change still agree. `currSeed` and `currEnvId` keep their names and receive the same values as before.

To pin this down, a test should mock or capture the lobby data and the `PrepareScene` arguments when a lobby is created. It should check that "EnvId" and the first argument are in the range from 0 up to but not including the number of environment prefabs. It should check that "Seed" and the second argument equal `currSeed`, and the "EnvId" value equals `currEnvId`. A member-side test should feed known "Seed" and "EnvId" strings and check they arrive at `PrepareScene` in the same order the owner uses. It should also check that a missing or unparsable value still makes the member leave.